The renderer code no longer builds against the current Eltador renderer and world-transfer API. The names it uses for scene entity types, interaction event kinds and result codes no longer match the API. It also imports EltadorView as if it were a namespace, when it is now a type whose nested members must be brought in. The code should compile against the current API again, and massing mouse interaction and entity-group calls should keep working as they do now.

This class registers a mouse callback for its entity group through SetOnEntityInteractionCallback, passing SceneEntityType.Mass and uint.MaxValue as the last filter value. In the callback, only CLICK actions keep their interaction params; every other action gets default params. WithEntityGroupApi starts apiResult as EltadorResult.API_NOT_LOADED and keeps that value if no entity-group API can be obtained. The API renamed these members. Entity types are now GEOMETRY and PLACEHOLDER, the click kind is CLICKED, and the no-API result is ENGINE_NOT_INITIALIZED. EltadorView is now a class, so a plain using directive fails and needs to become using static. SiteContextVisualizer, the asset store and the screenshot code are being moved to the same names, so I follow their choices to keep things consistent.

I map Mass to GEOMETRY, not PLACEHOLDER, because massing entities are model geometry. The sent-model instances elsewhere are also keyed as GEOMETRY, so the filter should match the same entities as before. ENGINE_NOT_INITIALIZED is the same fallback the screenshot code now uses when an API cannot be acquired. I do not change the default-params behaviour for non-click events. The remaining uses in files I have not touched still need checking. A test should confirm that a click still forwards its params, that a hover forwards default params, and that a missing entity-group API reports ENGINE_NOT_INITIALIZED.